Every access to the maze grid through `NullBasedArray` carries a redundant `- 0` offset, written as `[y-0]`, `[y+1-0]`, `[y-1-0]` and so on. It changes nothing, but it makes the wall-opening check in the generator's post-processing step hard to read and easy to mistype. I want these index expressions reduced to their plain form, such as `[y]` and `[y+1]`, in this file and in the other maze-handling code, with no change in generation, pathfinding or player movement.

In this post-processing step I pick a random offset of `x` or `y` by one. If that cell of `mazeData.mazeData.maze` is 0, I compute `flag`. It is true when the cell separates two open cells on one axis and the cells on the other axis are closed, which keeps a 2x2 open block from forming. When `flag` holds, the cell gets `Int32.MaxValue/2`. Every `NullBasedArray` subscript in this logic subtracts a literal zero. Because `NullBasedArray` already indexes from zero, `y-0`, `y+1-0` and `y-1-0` are exactly `y`, `y+1` and `y-1`. The offset does nothing and only hides which neighbour each term reads.

My fix is to drop the `- 0` everywhere and keep the expressions otherwise untouched. I considered folding the reads into a helper or caching the row `maze[x]`. I am holding off on both, because this is a pure readability cleanup and I want each expression to stay visibly equivalent to what it replaces. The neighbour reads, the comparisons with `!=0` and `==0`, the use of non-short-circuit `&` and `|`, and the random choice all stay as they are. The same pattern appears in the carving loop of the generator, the finish-point search and pathfinding initialisation in the game logic, and the key handling in the player-movement code. I want those cleaned in the same pass so the style is consistent; the remaining files still need a look for leftovers.

Since the arithmetic is identical, behaviour cannot shift and no bounds change. A useful check is to seed the random source, generate a maze before and after, and require identical grids, identical finish coordinates `fx`/`fy`, and the same shortest path.